When a property row is selected in the properties grid, the edit panel sometimes shows the wrong unit category. For example, picking "Bend Radius 2" should show data type "Number" and unit category "Length". The editor must reflect the selected row's actual values.

On row selection the handler fills the edit panel from the row cells. It sets cmbPropDataType.Text from cell 1 first, then stores cell 2 in cmbUnitCategory.Tag, then sets cmbUnitCategory.Text from that Tag. Changing the data type text probably fires a handler that refills or resets cmbUnitCategory and reads its Tag to restore a selection. At that moment the Tag still holds the previous row's category, or nothing on the first selection, so the unit category comes out wrong. The fix is to set the Tag before the data type text, so any handler triggered by the type change already sees the right category. That is simpler than rewriting the data-type handler or suppressing its events, and the later explicit assignment of cmbUnitCategory.Text stays as it is.

The form test should pin this down. It should assert that no row is selected at start. Then it selects "Bend Radius 2" first, checks that delete and the data type combo are enabled, and checks that the combos read ("Number", "Length"). After that it selects "Material" and checks that both are disabled. Selecting "Material" first would hide the first-selection case.